In GetAnimalsCooldownFirstFinished, the local that tracks the earliest stamina cooldown finish time is named maxDate. That suggests the opposite of what it holds and misleads readers. Rename it so the name says what it holds, and keep the method's behaviour exactly as it is.

The method starts the local at DateTime.MaxValue and loops over _items.Animals. It returns null as soon as any entry's StaminaCooldownFinishTime is at or before DateTime.Now. Otherwise it keeps the smaller finish time whenever one is earlier than the current value. So the variable ends up as the minimum, the first cooldown to finish, while its name maxDate says the opposite. The only reason it is called that is its starting value, and anyone reading the comparison has to stop and reason out what it really tracks. Naming it firstFinished matches the method name and what the value means.

This is purely a rename inside the method, so nothing else needs to change. Control flow, the early null return and the MaxValue seed all stay as they are. The existing comment still applies: with no unlocked animals the method returns DateTime.MaxValue, not null. Existing tests should pass unchanged, because behaviour is the same.